The sharing helpers in the Android bridge (ShareLink, ShareMusic and ShareImage) each return a bool that says whether the native call succeeded. Inside each helper, though, that result is kept in a variable called only "flag". A reader has to trace the code to learn what it means. Please give it a name that says what it holds, so the methods read clearly. Behaviour, signatures and return values must stay exactly as they are.

Each of the three share methods starts a local bool at false. If bridgeObj is not null, it builds the circle string ("moments" when isMoments is true, empty otherwise) and assigns the result of bridgeObj.Call<bool> to that local. Then it returns it. Only ShareLink wraps this in a try/catch that shows a toast on an exception; ShareMusic and ShareImage do not. The local is named "flag" everywhere, which says nothing about its meaning. What it really holds is whether the Java side reports the share as done. I'll rename it to "shared" in all three methods so the name matches the return value's meaning and the method names.

This is a pure rename inside method bodies. The public signatures, the Java method names passed to Call ("shareLink", "shareMusic", "shareImage"), the argument order and the default false when bridgeObj is null all stay as they are. So callers and any Java counterpart need no change. I'm deliberately not touching the error handling. Adding try/catch to the music and image paths, or pulling the shared null-check into a helper, would change behaviour or widen the change beyond what was asked. No new test is really needed. If existing tests cover these methods, they should still show false returned when bridgeObj is null and the bridge's bool passed through unchanged otherwise.